The unit tests still cover the peaks report on a run file: reading a raw run, taking its analysis threshold from an INI file, and writing a per-capillary peaks CSV. Sibling test files are also dropping their 2D camera file test and one INI reading test, probably because that part of the library is being retired or handed elsewhere. The peaks report test should leave this file as well, so the suite only checks behaviour the library is still meant to provide. The remaining sizing tests must keep building and passing unchanged.

This test file ends with a class called PeaksReportTests, marked with the "SysLog" collection. It creates a temporary directory per instance and deletes it in Dispose. Its single fact, RunPeaksReport_WritesPeaksOfEveryCapillary, writes a RawFile of 600 frames of 64 pixels with capillary locations 9 and 41. Gaussian peaks are painted into pixels 7–9 and 39–41 by the Peaks helper. It writes an INI file with a "[Peak Analysis]" threshold of 150 and calls clsPeaksReport.runPeaksReport. It then asserts on clsPeaksReport.PeakRecords and on the exact lines of run-Peaks.csv, including the capillary headers and a total of nine lines. It is an end-to-end test tying together raw file writing, INI reading and the report's CSV format.

The need is to narrow what the suite checks. The other test files are losing the simulated 2D file test and the INI test that covers case-insensitive names, trimming and the 254-character read limit. The 2D camera files also drop out of the data-file summary comment. So the peaks report goes too, probably because this path is leaving the library. I could mark the fact with a skip reason or keep a slimmed version. A skipped test still compiles against clsPeaksReport, RawFile.WriteFrame and the INI format, which ties the suite to code being retired, and it slowly rots. A trimmed version would still need the report itself. Deleting the whole class, including its helper and the temp-directory setup, is the cleaner choice.

The System.IO import was only there for Path, Directory, File and FileMode in that class. The sizing tests above it use clsSizing and Assert.Equal with a precision argument, so the import can go. I still need to check that nothing else in the file refers to the IO types, or the build breaks. System.Linq stays imported; I should confirm the remaining code still uses it, or accept an unused import. I must keep the closing braces of the sizing test class and the namespace balanced. The peaks class was the last one in the namespace, so its closing braces double as the file's final ones.

Nothing new needs testing. What has to hold is that the project compiles without clsPeaksReport being referenced from this file, and that the getSize_SL assertions still pass. Once the production code is actually removed, a search should confirm no other test or fixture still writes a "[Peak Analysis]" section or expects a "-Peaks.csv" output.